The reward bar setup in MoveAlongContext hardcodes 60 as the upper bound in two places: the last reward entry and the single lore entry used when there are no rewards. If the bar's maximum index changes, these entries fall out of sync. Both should follow the bar's actual maximum.

Right now, when rewards exist, the loop sorts them by key and gives each earlier entry its own key as maxLength. The final entry, picked by the Rewards.Count < rewardCount - 1 check, gets a literal 60. The no-rewards branch also calls addRewardEntry(0, 60, lastRewardType). The class already has MAX_REWARD_INDEX for the bar's upper bound, so this second copy of the number can drift from it. I'll use MAX_REWARD_INDEX in both places, cast to int because addRewardEntry takes an int and the constant probably isn't one. I'm not making a new local constant, since that would just be another copy to keep in sync.

The cast truncates. If MAX_REWARD_INDEX is ever fractional, the last entry ends at the truncated value. I need to check that the constant is 60 today so nothing changes now. The comment mentioning 60 should be updated to say the maximum index. A test should check that the last entry ends at MAX_REWARD_INDEX, both with rewards and with none.